The summary data segmentation view model sets its pivot type from a constant in BelreNo.WC_PELNOVELConstants that no longer matches what the summary-element collection expects. Segmentation summaries should still pivot by date and show each period as month and year.

Right now the view model configures mobj_SummaryDataElements with year and month property names and then sets PivotType to BelreNo.WC_PELNOVELConstants.COL_SummaryDataElementPivotType.PivotByDate. The pivot collection is probably a WC_ObservableCollection_Pivot(Of WC_SummaryDataElement), which has its own nested PivotTypeEnum. The old constant belongs to a different type, so the assignment probably no longer compiles or lines up. Other callers across the project are being moved onto different BelreNo enum members, like the CapWiz subscription types and the profile mapping scope.

The closest member is PivotTypeEnum.DateDisplayAsMonthAndYear. It fits because the code right after this drops the day and passes month and year separately. I use the collection's own enum rather than casting the old constant, since a cast could silently map to the wrong member. A test should check that a range from November to February still groups into month-and-year columns, and that ranges crossing a year boundary work.